The constants that position the on-screen SIP keyboard button have misleading names. SIP_ICON_XTOP, XBOTTOM, YTOP and YBOTTOM are passed to MoveWindow as left, top, width and height, so anyone reading or adjusting them gets confused. The values are correct. The names should say what each value actually means.

Every form that repositions the MS_SIPBUTTON window calls MoveWindow with SIP_ICON_YTOP (204), SIP_ICON_YBOTTOM (295), SIP_ICON_XBOTTOM (36) and SIP_ICON_XTOP (24) in that order. MoveWindow takes x, y, width and height. That means the "Y" constants are really the left and top coordinates and the "X" constants are really the width and height. The button lands where intended, but nobody can change it safely from the names alone. In PatientAdditionalInfoForm_Load I'll pass SIP_ICON_LEFT, SIP_ICON_TOP, SIP_ICON_WIDTH and SIP_ICON_HEIGHT in the same order. The numbers stay as they are, so the on-screen behaviour does not change.

MainForm and ReceiverMain each declare their own copy of these constants. I'll rename both copies the same way and update every MoveWindow caller in the same pass, or the build breaks. Merging the two copies is tempting, but I'll keep this to a naming fix. A quick check that the SIP button still appears at 204,295 with size 36×24 is enough.